The UpdateSetup test host can only register products under the normal 64-bit uninstall key in HKLM. On 64-bit Windows, 32-bit products sit under SOFTWARE\Wow6432Node. So the tests cannot check that UpdateSetup finds and updates products registered there. The host should be able to put a product under that node on request. The product's display name should stay the plain key name.

For each argument after the install location, the host splits it on '=' and '.'. It then creates SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\<entry[0]> and uses entry[0] as both the key name and DisplayName. There is no way to target the Wow6432Node branch. A key name containing a slash would also end up in DisplayName. I want the test to run once with plain keys and once with "Wow6432Node/" in front of each key. That way the same checks ("TmmTestC version 9.5" and the rest) confirm that UpdateSetup lists 32-bit products too. That means a prefix on each key, not a new flag.

I take the part after the first '/' as the name. Whatever comes before it, slash included, becomes a path segment: the '/' turns into '\' and the segment goes between SOFTWARE\ and Microsoft\. With no slash, IndexOf returns -1, so the name is the whole key and the prefix is empty, which leaves the current path exactly as it is. Deeper prefixes would not work if more than one slash is used, since every slash after the first stays in the name. DisplayName switches to the bare name, so the expected output text is the same for both runs. The help comment at the top needs one line on the new form. The test becomes a Theory over "" and "Wow6432Node/". It should also time out its first read instead of hanging if no product ever gets listed.